The Next and Prior goody buttons misbehave when several lines share a label. Lines outside any total all carry a null label, so stepping through them stalls or jumps to the wrong line. Each press should move exactly one line forward or back.

Today the Next and Prior handlers walk _numTOinx and look for the entry whose Gnum equals GoodyIndexStr. They then set GoodyIndexStr to the neighbouring entry's Gnum. Labels are not unique, and lines outside any total probably all have a null Gnum. So the loop stops at the first entry with a matching label, not at the current line. Setting the selection by label is just as ambiguous. The fix is to match on position instead: compare _numTOinx[i].Index with fGoodyIndex and set GoodyIndex from the neighbour's Index. In this file the comparison uses fGoodyIndex - 1 and the assignment adds 1. That fits Index being zero-based while GoodyIndex is one-based here, and I should confirm that before relying on it.

The loop bounds stay as they are. Next still does nothing on the last entry and Prior does nothing on the first. The same handlers in the KDT and KTS screens need the same change; KTS compares Index directly, with no offset. A test should step through a run of consecutive null-label lines in both directions. It should check that each press moves exactly one entry and that nothing happens at either end.